The multipoint record decoder picks its per-point shape type with its own inline rule, separate from the one poly records use. Both record kinds should map shape types to point types the same way, so the two paths cannot drift apart. Decoding of valid files must stay the same.

Today the multipoint decoder reads the point count and then calls ReadPoints. It passes a nested ternary that maps MultiPointZ to PointZ, MultiPointM to PointM and everything else to Point. PolyShapeRecord already has a private GetPointType switch for the same job. I want one source of truth, so I'll make GetPointType internal and call it from the multipoint path. That is better than copying the ternary into more places. Before relying on it, I still need to check that its switch covers MultiPoint, MultiPointZ and MultiPointM and returns the same results the ternary does. If it doesn't, this becomes a behaviour change.

While I'm there, I'll write the fixed-header argument as 2 * IntSize + 4 * DoubleSize, matching the style of the poly expressions. This keeps the same value only if IntSize equals sizeof(int), which is probably the case but worth checking. The sibling decoder built on EsriCompositeRecord and ToPointType needs the same treatment. A test should decode a MultiPoint, a MultiPointZ and a MultiPointM record and check the point count, the coordinates, and the Z and M values.